Statements inside a nested block (the ones that run in a child statement context) do not know the root entity name that the outer statement set, so anything relying on it behaves differently inside a block than outside. Nested scopes should see the same root entity name as their parent.

The child-scope constructor of StatementContext copies Results, ContextOf, DocumentContext and ResultsHandler from the higher context, and builds Variables as a new ExecutionVariableCache layered over the parent's. RootEntityname is not copied, so inside a block it keeps whatever default the type gives it, probably null or empty. Any code in a nested statement that reads the root entity name then works against the wrong value. The fix is to assign RootEntityname from HigherContext alongside the other shared members, and to update the doc comment so it lists the root entity name among the things shared with the parent.

I am not giving it a layered cache like Variables, because the comment will list the root entity name as context shared with the parent, like the document context. It is a plain copy, so if a child later reassigns it, the parent will not see that. I still need to check whether anything sets RootEntityname inside a block and expects it to flow back outward. A test should build a parent context with a root entity name, create a child from it, and check that the child reports the same name. Nested children should inherit it too.